When a player comes back after time away, the "While you were gone..." window and the progress actually credited to the game disagree. The window shows its own estimate of damage, minerals mined and money earned, while the startup catch-up does its own work: it splits the time into days, applies leftover damage to the current mineral and scales rewards. So the window can show one amount of minerals and money while the player gets another. The window should report exactly what is credited, and the player should be able to trust those numbers.

Right now two tests cover the return from a pause. The first checks only the window: with an hour away, 10 damage per second, a saved mineral health of 1000 and a reward of 5, it expects "You've Done 36,000 Damage", 36 minerals and "$9, $171 Missing", and that the game's mineralsMined and playerCurrency match those figures. The second, StartupSplitsTheTimeAwayIntoDaysAndLeftoverDamage, checks the real catch-up. With 3000 seconds, health 700 and p_PlayerMineral at 5, it expects 2 days passed, gameTime near 600, 42 minerals, 10.5 currency, and a current mineral that has taken about 600 to 610 damage from 2078 health. The two tests use different inputs, so nothing ever checks that the summary and the credited progress agree.

The cause is probably that the summary is built from a simple formula on the saved values, while the actual progress goes through the day split, the mineral level, leadership and the leftover partial damage. I want one calculation that both the window text and the game state read from. That seems better than teaching the window's formula every rule the catch-up already applies, because a second copy would drift apart again. It also means the window may only be filled after the catch-up has run, so the test should show, wait 0.1, then show again before it reads the text.

The merged test should use inputs that exercise every part at once. 3700 seconds covers three full days with about 100 seconds left over. Health 700 and reward 5 come from the old split test, and I add p_PlayerLevelLeadership at 3 and p_PlayerMineral at 5 so that reward scaling counts. Then I check that the window says 37,000 damage, allowing for the same rounding slack the old regex allowed, 52 minerals and "$18, $242 Missing". The game state must agree: mineralsMined 52, playerCurrency 18.2, daysSinceStart 3, statWorkforce 53, gameTime between 100 and 101.3, and the current mineral's health still between 2078 minus 610 and 2078 minus 600. With that, the old split test is redundant and can go.

There are edge cases to watch. The leftover damage on the current mineral is not simply leftover seconds times damage per second: the health window stays the same while gameTime drops to about 100. So the shared calculation has to keep whatever rule produces that leftover. The window's damage total should still count all the time away, not just whole days. The "Missing" amount has to come from the same reward scaling, or it will disagree with the earned figure.

The close and pause/resume checks stay as they are: closing the window hides it, and resuming after a pause of more than a second shows it again. Other code outside this test, such as the window's text building and the startup catch-up, still needs to be checked for where each figure is computed, and then rewired to read the shared result.